On the worker (ouvrier) menu, the confirm and cancel buttons for adding a worker show up at the wrong time. They appear next to the add and delete buttons in normal mode, and they vanish exactly when the user is in the middle of an add and needs them. Only one pair should be visible at a time: add/delete normally, confirm/cancel during an add.

The method toggles four Telerik menu buttons from one condition. In the first branch it collapses buttonMenuAjoutOuvrierFOMO and buttonMenuSupprimerOuvrierFOMO, and it also collapses buttonMenuValiderAjoutOuvrierFOMO and buttonMenuAnnulerAjoutOuvrierFOMO. In the else branch it makes all four visible. The result is that the two groups are never split: either nothing is shown, or everything is. The first branch is probably the "add in progress" state, since that is when hiding add and delete makes sense. In that state the user needs validate and cancel, and they are gone.

The fix is to invert the visibility of the validate/cancel pair in both branches so that each pair is the complement of the other. The condition and the add/delete lines can stay as they are. I prefer this to reworking the condition, because the add/delete half already behaves correctly; only the second pair is wrong. I should still check where this method is called, to confirm the condition really means "adding". A test, or a manual check, should cover both states and confirm that exactly one pair is visible in each, and that after a validate or a cancel the normal buttons come back.